The API gateway's Startup has a ConfigureServices method but nothing the OWIN host calls to build the pipeline, so no requests reach the Web API controllers, such as the new operations endpoints. The gateway needs an entry point that sets up services and versioned attribute routes ("v{version:apiVersion}/...") and serves requests with per-request context.

Today Startup only has a private ConfigureServices(IAppBuilder, IServiceContainer) that registers services into a LightInject container. Its comment says scopes follow the logical call context. There is no public Configuration(IAppBuilder), so the OWIN host finds no pipeline. Controllers like OperationsController use routes such as "v{version:apiVersion}/operations". That inline constraint is unknown to Web API unless "apiVersion" is added to a DefaultInlineConstraintResolver and mapped to ApiVersionRouteConstraint. Without that, route mapping would probably fail when the configuration initializes.

I'll add Configuration that creates a ServiceContainer, calls ConfigureServices, builds an HttpConfiguration, maps attribute routes with that resolver, and calls container.EnableWebApi so controllers get their managers through constructor injection. Then it calls EnsureInitialized, so route or constraint errors show up at startup instead of on the first request. Order matters: RequestContextMiddleware goes before UseWebApi so the request context exists while Web API runs. A test should confirm that a versioned route like v1.0/operations resolves to OperationsController and that unknown versions are not matched.